Variables whose values must always be hidden are referred to under several different element type names across the code (Secure, SecureText, Querying, AzureKeyVault). This variable class should use the one agreed name for that type, so masking and encryption behave the same everywhere.

In this class the getter and setter treat a variable as sensitive when `ElementType == ElementType.Secure` or `MaskValue` is set. The setter encrypts the stored `_value`, and the getter decrypts it with `TryDecrypt`. A `case ElementType.Secure` branch also keeps null as null and only turns an empty string into empty. Elsewhere the same idea appears as `SecureText`, `Querying` and `AzureKeyVault`, and the work around this file settles on `ElementType.Password`. So this file has to follow, or it probably no longer compiles against the enum and falls out of step with the masking checks.

I am only renaming the member, in all three places. The encryption, decryption and null rules stay as they are. The comment in the switch still says "Secure", which is harmless, but the wording could be brought in line. Tests should check three things for a Password variable: a value set on it round-trips through encryption, a masked non-Password variable still encrypts, and null stays null.